When the window is short and the block palette is scrolled with the mouse wheel, palette blocks get drawn up over the palette's tab buttons. The buttons become hard to read, and a click on a tab can be taken as a click on a block instead of switching tabs. Scrolled palette blocks should stay below the tab buttons, and clicking a tab should always switch to that tab.

Right now `libclip` covers the whole palette column, from y = 0 to the full sheet height. The blocks are drawn with an offset of `s.libScrollY`, so once the palette scrolls up they paint over the tab-button area at the top. I will make `libclip` start at `liby` and set its height to `s.Height - liby`, kept at least 1. That confines the blocks to the area below the buttons. The WhiteSmoke fill currently goes through the clip, so it has to move before `SetClip` and cover the full `libx` × height column. Otherwise the button strip would be left unpainted. After the blocks are drawn I reset the clip, so `drawdevl` and the tab buttons are still drawn outside it.

The fix also has to cover hit-testing. Clipping alone only hides blocks. `mlib.find` would still match a block hidden under a button, so in dragC the left-click path should also check `drw.libclip.Contains(p)` before calling find. A test should shrink the window, scroll with the wheel, and check two things: that no pixel of the motion colour shows inside the gui button, and that clicking that button switches `curTab` to "gui" without picking up a block.